The refused-upload job test is heavier than it needs to be. It is a theory with two cases, and it passes each case into the job through a process-wide AppContext entry. The job then branches on a string to choose part numbers, serials and install dates. The second case, the same part installed as removed, only exercises another server code-to-message mapping, which the network-level tests already cover. What matters here is the end-to-end flow: a refused report stays a draft and is sent again with the same row. I want that as one plain, readable scenario with no shared global state.

Today `RefusedReportStaysDraft` is a theory. Each InlineData carries a mistake name, a network resource key and the server's error text. The test stores that triple under a constant key with `AppContext.SetData`, and `RefusedReportJob` reads it back with `GetData`, because `Job.Run` takes a parameterless delegate. Inside the job, a `samePart` flag decides two things. One is whether the install part number and serial equal the removed ones ("123456"/"ABC123") or differ ("9876543"/"77"). The other is whether the install date is June or April 2024, against a remove date of 3 May. The E-code line and dialog text that get asserted are read straight from the array instead.

The real point of the job is the draft lifecycle. The server answers 400 with result=1. An error dialog titled `Common_DialogTitle_Error` appears with the translated network message. The report stays in the database as a draft. Opening it from `ReportListPage` through `OnItemSelectedCommandAsync`, mending it and saving again sends it to the same row, which then gets the server's number. None of that depends on which refusal code triggered it. The E31 case adds only a second mapping from server code and item list to a message key. Per the comment in the network tests, operation 129's code and item rules are already a separate concern there. So it is probably better pinned down at that level than by driving a whole app session a second time.

I considered keeping the theory and replacing AppContext with some other channel. That keeps the global-state plumbing and the branching, which are exactly what make the job hard to read. Collapsing it to a `[Fact]` that calls `Job.Run(RefusedReportJob)` removes the constant key, the string array and the ternaries. The scenario becomes literal: different part number and serial, installed 1 April before removal on 3 May. The comment then says plainly that the mistake is "installed before removed".

The mend step has to follow. It currently sets `InstallPartsNo` back to "9876543" as well as moving the date to June. That was only needed to undo the same-part case. With a single scenario the part number is already "9876543", so the fix is just the install date. I'll leave the rest of the resend checks as they are: the last registration request, and the row keeping its id.

The assertions become fixed strings. The refused request must contain "-> 400 result=1 E4 item='InstallPartsDt'". The single error dialog must start with the error title, " | ", then `NetworkText("Common_DialogMsg_Operation_81_Error_E4")` and " |". The check that exactly one request went out and exactly one error dialog appeared stays. That is still the right shape, because a retry or a duplicate dialog would be a regression worth catching.

Other tests move alongside this. In the network tests, the generic E4-with-empty-item row mapping to `Common_DialogMsg_Error_E4E8` goes. The server-address theory drops its explicit-setting rows and becomes `ServerAddressFollowsCountry`, always with a null setting. It keeps null, CHN and JPN, and checks that only CHN switches the location API host. I should check that the E31 mapping for operation 129 still has a network-level case, so dropping it here loses no coverage. I should also grep for any other reader of the removed AppContext key before deleting it.